When a new threat is added to a later version, its new risk can get the same code as a risk that already exists, such as a second "R02". The version comparison view then shows mixed-up, ambiguous risk codes. Each new risk's code should follow its threat, e.g. "[R03] … (ref: Thr03)", so codes stay unique and stable across versions.

Today ManageRisks counts through this.threats and builds a new risk's code from that position with "R{0:00}". ManageThreatsLight does the same with "Thr"/"Men" codes. A risk is only created when none exists with the threat's Id, so older risks keep the codes they already have. A threat added later can then land at a position whose number another risk already uses. In the comparison test, the new risk for Thr03 comes out as R02 and clashes with the existing R02 for Thr02.

I could find the highest code in use and add one. But using threat.Id (and vul.Id for threats) is simpler, and it keeps a risk's code in line with its threat's, since a risk's Id equals its threat's Id. Ids of 100 or more just print three digits.

The version list code also needs fixing. It reads a single character at index 8 from "Version {id} ({date})", which breaks once versions reach 10. It should take the second word instead. The test should pin the Thr03 risk to "[R03] New risk (ref: Thr03)" while the R02->R02 row stays the same.